Every test class that builds scene objects carries its own private copy of a helper that makes a named child object, and the copies have drifted: some attach one component, some several, some none, one takes a position. The test suites should share a single definition instead.

In PuzzleTests, Child makes a new GameObject. It parents it only when parent is non-null and adds at most one optional component Type. RobotArmTests has a params Type[] version that always parents. GameplayTests, DebugAndEndingTests, MessagesTests and CutsceneTests have a bare version with no components. HazardTests has one that also sets a position. I'm moving these into one static SceneObjects class. Its Child takes params Type[] components and keeps PuzzleTests' null-parent handling, so Particles(name), which calls Child(null, …), still makes a root object.

Each test file then imports it with using static SceneObjects and drops its local copy. PuzzleTests' existing calls, whether passing one Type or none, bind to the params form unchanged. HazardTests loses the position overload. Its anchor sets transform.position after creation, and the zero-position calls drop their argument. The existing tests then pin down that behaviour is unchanged.